The physics command's field labels are spelled out character by character instead of as plain text. That is hard to read, hard to search, and easy to let drift from the localisation keys. The labels should read plainly and match those keys exactly.

Right now the `Enable` and feedback-mode properties on `PhysicsCommand` set `CommandField.Label` by building a string from a character array. C# attribute arguments must be compile-time constants, and a constructor call is not one, so this form probably does not compile. Even if it did, nobody can grep for "Enable Physics" and find the label. Each label has to line up with the `Key` on its `CultureText` attributes ("Enable Physics", "Feedback Mode"), and with character arrays a mismatch is nearly invisible.

I'm replacing each array with the literal it spells, and I'm leaving `PhysicsLicenseGated` and the culture attributes alone. The same pattern appears in `PauseOnFailureCommand` and in `OptimizeToFilesCommand`, where `Tokens` is affected too, so I'm fixing those in the same pass. Other command classes probably need a look as well. A useful test would reflect over every `CommandField` and check that each `Label` equals the `Key` of its `CultureText` entries.